The offline translator's encode and greedy-decode path has raw special-token numbers written straight into it: 0 as the end marker, 1 as the unknown token and 65000 as the pad/start token. The comments repeat the same numbers. Nothing ties these values to the tokenizer, so the two can quietly drift apart if the vocabulary or model changes. The translator should get these special tokens from the tokenizer as the single source of truth, and translations must stay exactly the same. A small redundant local in the output-cleaning helper should also go.

Today the translator uses fixed token ids in four places. When input runs past 256 tokens, it copies the first 255 into a 256-long buffer and writes 0L into the last slot. Decoding starts by feeding 65000L as the first token. The argmax loop over vocabSize skips token 1 and token 65000. Choosing token 0 breaks out of the loop without adding it to the result. These numbers only mean something for the tokenizer's vocabulary. If they are hard-coded here and the tokenizer defines them somewhere else, a model swap can break truncation, the start token and stopping, and nothing will report an error.

The clean fix is to refer to the tokenizer's own ids: UnigramTokenizer.EosTokenId, UnkTokenId and PadTokenId. No other file is being touched, so these have to exist already on UnigramTokenizer. I still need to confirm that they are accessible from here and that they hold 0, 1 and 65000. If they don't, this would change behaviour instead of being a pure refactor. I could add local constants in the translator instead, but that would just move the duplication. The tokenizer owns the vocabulary, so it should own these ids. I'll rewrite the comments in terms of roles ("end marker", "pad token", "unknown token") so they can't go stale the way the literal numbers could. I'm keeping the 256/255 clipping, the step formula and the loop bounds exactly as they are.

Separately, CleanOutput takes a parameter named originalTrimmed and, further down, just before checking for a sentence-ending mark, copies it into a local called original. I'll rename the parameter to original and drop the alias. Callers pass it by position, so probably nothing else has to change, but I'll check for any named-argument call sites.

Tests should pin down the current behaviour. A 300-token input becomes 256 tokens whose last entry is the end-of-sequence id. The first decoder input is the pad id. Neither the unknown id nor the pad id ever appears in the output, even when it has the highest logit. Emitting the end id stops decoding and that id is never added to the result. If a test also asserts that the tokenizer constants equal 0, 1 and 65000 for the bundled model, any mismatch will show up right away.